The lock button's click handler stores two feature switches in locals named `type1` and `type2`. The names say nothing about what they mean, so the four-way shop branching is hard to read and easy to get wrong. Give them names that say what each switch means, and keep behaviour exactly as it is.

In the click listener, `type1` holds `IapManager.instance.SwitchState("pay_estimate")` and `type2` holds `SwitchState("incentive_ad_2")`. Their combination picks one of four outcomes: `ShowShop1` when both are on, `ShowShop2` when only the ad switch is on, `ShowShop3` when only pay is on, and otherwise a "coming soon" hint. Nobody can tell which shop fits which case without looking up the switch keys. I'll rename them `canPay` and `canWatchAd`, matching the keys they read.

This is a rename only. The mix of `&` and `&&` stays as it is. With plain bools, both forms give the same result and nothing here has side effects, so changing the operators would only add noise. The same cleanup is going into nearby files: `instanceName` becomes `go` in the singleton getters of `PluginManager` and `PluginManagerAD`, and in `GameData`, `GameTime` becomes `visitCount` and `timer` becomes `elapsed`. No test should change. The only thing to check is that each of the four switch combinations still opens the same shop or hint.